The comment at the start of the test ANewHintReplacesTheCurrentWithoutItsFollowUp says "hint 1 comes first". That does not match what the test checks: hint 1 replaces the running hint 901. The comment should state the intended behaviour so readers do not misread what the test checks.

The test sets up two hints. Hint 901 is the "waiting to start" hint, with NextHelp set to 902. Hint 902 sets UseCover, so it darkens the screen. The test's name says a new hint replaces the current one without its follow-up. The comment, though, ends with "hint 1 comes first". That reads as ordering or priority, as if hint 1 simply runs before 901. The scenario is really that hint 1 takes over from 901 while 901 is active, and 902 should then not appear.

I am only rewording the comment to say "hint 1 replaces 901". The config entries and the rest of the test body stay as they are, so behaviour is unchanged. The assertions presumably check that 902's cover never shows after the replacement. I have not confirmed this, so I should check that the assertions really pin that down, so that the comment and the checks describe the same thing.